The enter-key command in these value-list view models commits the typed value by fetching the host value wrapper and calling Set on it. The wanted outcome is for every view model of this kind to commit the value through a single bridge entry point, in one consistent way.

Right now m_EnterKeyCommand is a DelegateCommand whose action calls NativeBridge.HostValue(RawNativeModel).Set(Value). That fetches an intermediate host-value object from the bridge and then mutates it, so every caller relies on the shape of that returned object. This view model is one of many near-identical ones. Each observes standard and recent values, copies the host value, and wires an enter command and a delete command, and all of them repeat the same two-step call. I want the write to be one bridge call, NativeBridge.SetValue(RawNativeModel, Value). That mirrors how the delete command already calls NativeBridge.RemoveRecentValue(RawNativeModel, value) directly, and it puts the write behind the bridge instead of spreading it across callers.

The other view models in this family need the same one-line edit, and the bridge needs a SetValue that accepts this model and value type. Whether it is generic, and whether it does exactly what HostValue(...).Set did, probably needs a look. A test should pin down that running the enter command still writes Value to the native host value, and that CopyHostValue afterward reflects it.